The setter that takes the nine-character value rejects anything shorter than nine characters, even though a shorter value fits the 49-byte payload. Shorter values should be accepted and longer ones still rejected. The checksum references here also need to match the project-wide checksum naming.

Right now the setter throws an ArgumentException with StringTable message 82846 whenever value.Length is not exactly 9. The comment explains the nine as what keeps the payload at 49 bytes, assuming one ASCII byte per character. Only overflow actually breaks the layout, though. A shorter value should leave the unused bytes at zero, so I am relaxing the check to Length > 9 rather than padding the string inside the setter. I still need to confirm that the serializer really writes zeros into the unused slots. The ASCII assumption stays in place, and the comment should say so.

Elsewhere, the checksum helper lives under Crc8Checksum with a Compute method, and the other message classes already call Checksum.Compute. Here the using directives and the checksum call at the end of the byte builder need to follow that, and the other renamed namespace import changes too. Tests should pin down that nine characters are accepted and ten throw. They should also check that a shorter value, including an empty one, serializes to the same length with trailing zero bytes and the checksum byte still last.